The wind-limit settings used by the landing calculation are read by typing each setting name as a string, and the same strings are repeated in the takeoff calculation and where the settings are defined. A typo in any copy would go unnoticed and quietly leave that wind limit unapplied. All these places should refer to one shared definition of each setting name.

Today ScapLdgManager reads MaxHeadWindComponentInKt, MaxTailWindComponentInKt and MaxCrossWindComponentInKt with GetOrNullAsync, and UseConservativeWind with GetAsync defaulting to false. Each name is a hand-typed "ScapDrarevex."-prefixed literal. The comment notes that a missing setting gives null, meaning no cap. So if a literal here drifts from the one registered in ScapDrarevexSettingDefinitionProvider, nothing fails: the wind simply stops being capped. The same literals also appear in ScapToManager, so the risk sits in three places.

I want one settings-name holder in the IxbeRio.ScapDrarevex.Settings namespace, and I want the definition provider and both managers to use it. A private const in each manager would still leave three separate copies. With a shared member, the compiler checks every use. The member names follow the display-name keys, so head and tail become MaxHeadWindComponentValueInKt and MaxTailWindComponentValueInKt, while cross stays MaxCrossWindComponentInKt. That mismatch is odd, but I'll keep it so the names line up with the localization keys.

The edge case I care about is stored values. The constants' string values probably should stay exactly the old literals, or values already saved under the old names would read as null and silently lift the caps. I still need to check that.

A test should pin down that every setting name the landing and takeoff managers read is registered by the definition provider. It should also check that setting a maximum head wind actually changes the landing result.